When calling GetShellData on the ValvaVik interop, the offset and the two stop-part flags come back unchanged. Callers get only whatever they passed in, even though the COM method fills them in. Only the thickness is usable. Callers need all four values the component returns so they can read a shell's full settings.

GetShellData declares pdThickness as out. It declares pdOffSet, pvbStopPartBegin and pvbStopPartEnd as ref with only the In attribute. With In alone, the marshaller may copy those values to native code and not copy the changed values back. That explains why callers see their own initial values instead of the component's. The doc comment even says the marshaller need not copy them back, which is the wrong contract for a getter.

I want to keep them as ref rather than make them out. Callers already pass initialised variables, and the comments say assignment before the call is required. So I mark each of the three as In, Out. That keeps in-copying and forces copy-back. I update the comment to say changed values are copied back. The same signature appears in the other interop declarations for this interface, and they need the same attribute change so the definitions don't disagree. A test should pre-set the three ref arguments to sentinel values, call GetShellData on a shell the component has set up, and check that the returned offset and flags reflect the component's state, not the sentinels. The bool flags deserve particular attention because of their conversion across the boundary.